The phone-interface upload code reads list elements and data-row cells through static helper wrappers instead of the ordinary C# indexers. Examples are SingletonHolder099.GetElement and SingletonHolder0414.GetColumn. These wrappers hide a plain lookup behind an extra call. The same idea is spelled with different helper names in different files, which makes the persistence paths harder to read and compare. The goal is for these reads to use direct indexing on the collection or row. Behaviour must not change: the same values go to the same SQL statements, and the sequence number is parsed from the same cell.

In this method, the record-upload path takes its parameters from the collection `lo`. It reads the log text and three image payloads through `SingletonHolder099.GetElement(lo, index)`. The log text goes to `InstanceHolder0273.ExecuteNonQuery`, and the images go through `ByteArrayCast.Cast` into `InstanceHolder64.ExecuteWithImage`. One read of a row cell also goes through a wrapper. That is where the next sequence number comes from: `SingletonHolder0414.GetColumn(sequenceTable.Rows[...], ...)`, which is then parsed with `SingletonHolder1065.ParseInt`. Each wrapper takes the container and an index and probably hands back the element. Judging by the call sites, it adds nothing beyond the lookup.

Nothing is broken here. The issue is readability and consistency. Sibling files do the same job with differently named wrappers: `GetAt`, `GetItem`, `GetListItem` and `GetCell`. A reader has to go check each helper to be sure it really is just an indexer. The same files are being changed alongside this one to use `pubCLSp[...]`, `InsertSQLList[...]`, `param[...]` and `row[...]`. In two of them, `ByteArrayLength.GetLength(x)` also becomes `x.Length`. I want this file to match that.

I will write `lo[IntConstants.GetInt(...)]` wherever `GetElement` is used. In the update, insert and link branches I keep `ByteArrayCast.Cast` around the element, because the casting behaviour is a separate concern from the lookup. For the sequence, I index the row directly, `sequenceTable.Rows[...][...]`, and keep `.ToString()` and `ParseInt` unchanged. The indices stay as `IntConstants.GetInt(...)` calls with the same arguments. I am not inlining them, because that would be a different and riskier change. Other parts of this method already use direct indexing, such as `idtModifyImage.Rows[...][StringTable.GetString(...)]`, and I leave those alone.

The risk is that a wrapper did something the indexer does not. It might clamp an out-of-range index, return null instead of throwing, or convert DBNull. I still need to open `GetElement` and `GetColumn` and confirm they are plain pass-throughs. If either one guards against a missing element, the direct index would throw `ArgumentOutOfRangeException` or `IndexOutOfRangeException`. It would also change behaviour when `.ToString()` runs on a null or DBNull cell. The sequence read is already protected by the `Rows.Count` comparison before it. Also, `lo` has to be a type with an integer indexer, such as a list or array. I should check its declared type so the indexer returns the same element type that `GetElement` did.

Once this file and the others no longer call these wrappers, `GetElement`, `GetColumn` and their siblings may have no callers left. I should search the project before deciding whether to remove them, because further files not yet reviewed may still use them. The `SingletonHolder099` and `SingletonHolder0414` holders themselves must stay as long as any caller remains.

A test should drive this upload path with a known `lo`. That means a log string plus three byte arrays at the expected positions, and a sequence table with one row holding a known integer. It should assert that `ExecuteNonQuery` gets the same string and that each `ExecuteWithImage` call gets the same bytes as before. It should also check that the parsed sequence ends up in the link SQL. A case with an empty sequence table should confirm that the else branch still runs without touching the row indexer.